When the alkalinity of a feed is entered as zero, calling GetDB02 through the overload with the extra weak-base argument fails on a division by zero instead of returning a result. With no alkalinity it should return the same value as the ordinary overload, so lab calculations keep working for such feeds.

In this block, multiFactor1_1 divides FeedVar.A058 by FeedVar.A073, and demiFactor2_1 divides FeedVar.A092 by FeedVar.A094, with no guard on either divisor. The feed values look decimal, so a zero divisor probably throws rather than giving infinity. Zeroing the alkalinity field on the form probably drives A094, and possibly A073, to zero, and the weak-base path then crashes. The neighbouring factors already fall back to 0 when their divisor is zero, so I give these two the same fallback of 0.

The neighbours test the divisor with (int)X == 0, but I compare the value itself with != 0. Casting first would treat a small nonzero divisor such as 0.4 as zero and silently drop a real ratio. I leave the truncation noted in the existing comment alone here. The test should zero tbAoHco3, re-read the feed, and check that GetDB02 with the trailing 100 matches the call without it for the same product and inputs.